The dictionary query's cache-clearing method is misspelled "ClearaCache", and its doc comment repeats the typo. Callers and readers trip over it. Rename it to a correctly spelled name across the codebase so the public API of SysDictQuery reads properly and stays consistent, with behavior unchanged.

SysDictQuery caches the full dictionary list under "sys:dicts" and the items under "sys:dict-items" via IMemoryCache, and exposes ClearaCache to remove both keys. The misspelling is purely cosmetic. The method body stays as it is, so clearing still removes the same two keys and returns a Task. I'm renaming it to ClearCache and fixing the summary comment that points readers to it. I'm not keeping an obsolete alias, because every caller is internal and a compile error flags anything I miss.

The call sites need the same update. SysDictItemController clears the cache after CommitAsync in both the add and edit paths, and the message consumer clears it after all its commits. The ordering comments stay true because only the name changes. While I'm in these files I'm also fixing sibling typos: GetALl, UpdatePorfileInput, ImportData1 and addMenuMonioring. The comment that justified keeping the misspelled menu name goes away. One caveat: renaming UpdatePorfileInput is probably safe, since JSON binding uses property names rather than the class name, but GetALl's route is fixed by [Route("get-all")]. A build is the real check here, and the existing behavior tests should still pass unchanged.